The object gated by DelayScriptOnFirstGameLoad never turns on, because Start does nothing and the delay routine is never run. On the first game load it should appear after the configured delay. On every later load it should appear immediately, with no delay.

Today Start is empty. The StartDelay coroutine already exists: it sets the static DoOnce flag right away and activates obj after StartLoadDelay seconds. Nothing ever starts it, so obj stays inactive on every load. The fix belongs in Start. When DoOnce is false, Start should launch StartDelay. Otherwise it should call obj.SetActive(true) directly. Because DoOnce is static, it persists across scene loads within a session. Only the first instance therefore pays the delay, and later ones show obj at once. StartDelay setting the flag before it yields also keeps a second instance in the same load from waiting, provided its Start runs afterward. I also update the header comment so it describes both paths.

I could move the DoOnce check inside the coroutine, but branching in Start keeps the coroutine single-purpose and avoids starting a routine for nothing. The related menu and level-load tweaks elsewhere are independent of this logic. A test should check two things. The first is that obj is inactive right after the first Start and active after StartLoadDelay. The second is that on a subsequent load it is active immediately after Start.